The chart code uses a generic list type named `zQuZ` everywhere it handles collections of tree nodes, colors, line segments and shapes: in the legend drawing of `OZChart_basic`, in `OZChartTreeNode`, and in the axis and grid drawing classes. The name says nothing about what the type is, which makes this code hard to read, review and search. The wanted outcome is that every one of these places refers to the list type by the readable name `OZList`, with chart rendering and tree-node behavior left exactly as they are today.

Right now `OZChart_basic` builds its legends on the cryptically named `zQuZ<T>`. The row-style legend routine and `drawLegendCol` both fetch `legendTree.grabDescendantNode(xlmbQ.XxOq())` into a `zQuZ<OZChartTreeNode>` and return early when it is empty or holds only one node with empty data. They then fill a `zQuZ<int>` of colors that starts with a black placeholder for the frame box, a `zQuZ<OZChartTreeNode>` of legend nodes, and a `zQuZ<zbjZ>` of shapes. Another routine around the axis logic does the same early check with `GetCount()`. The type works. The problem is only that its name carries no meaning, so a reader has to go to the definition to learn that it is a list.

I want the list type spelled `OZList` everywhere, and this cannot be done one file at a time. `grabDescendantNode`, `getChildDatas`, `elementAt2TreeNodeArray` and the private `childs` field on `OZChartTreeNode` all use the list type in their signatures. The axis and grid code in `zBjZ` and in the `OZGChart` namespace also declare `zQuZ<zbjZ>` locals for separator lines and point sets, some of which stay null unless the depth is greater than one. If `OZChartTreeNode` changes but the callers in this file do not, the local declarations stop matching the return types. So I rename every reference in one pass, including the other places that are not open yet, which I still need to find.

I am not keeping `zQuZ` as an alias or a thin subclass next to `OZList`. A subclass would break assignment from methods that return the base type. Keeping two names for one type also leaves the same confusion in place. The cleanest result is one type under one name, with the definition and every use moved together.

Behavior must not move at all. The calls made on the list (`length()`, `GetCount()`, `GetAt`, `Add`, `push`, `InsertAt`, `get`) have to keep their current meaning, so the two `nodes.length() == 1` and `nodes.GetCount() == 1` checks keep their exact sense. The black placeholder still goes first in the colors list, and the frame box is still the first shape. Nullable locals like `pPts` and `lines` keep their conditional construction. Comments that describe ordering stay as written. Other code such as `zYuZ`, `zyuZ` and `zbjZ` is not part of this rename.

The first check is simply that the whole project compiles with no leftover references to `zQuZ`. After that, existing legend and axis rendering tests, or snapshot comparisons if they exist, should produce identical output. The cases worth pinning are an empty legend tree, a single node with empty data where nothing should be drawn, and multi-depth category axes where the separator-line lists are actually created. A small unit test on `OZChartTreeNode` copying and `grabDescendantNode` ordering, in both the ascending and descending modes, would confirm the tree side still works.